The SQL-style where filter gets two cases wrong. "a = 1 OR b = 2 AND c = 3" is not evaluated with AND binding tighter than OR, the way SQL does it. A LIKE parameter of just "%" throws instead of matching every non-null value. Both should behave as SQL users expect.

Today the expression tree builder makes each new operator the root once the current root is complete, with the old root as its left child. That means "Id = 1 OR Id = 2 AND Score > 5" becomes (Id = 1 OR Id = 2) AND Score > 5, which is left-to-right rather than AND-over-OR. The fix is for the tree to remember the OR it put over its root. When an AND follows, the AND takes that OR's right operand as its own left operand and sits in the OR's right slot. The binary node's Append then has to forward to an incomplete AND right child, as it already does for NOT. Its completeness follows the child's instead of being forced true. I track only an OR this tree created, so a bracketed OR that arrives whole still gets wrapped as before.

The contains-style LIKE node trims the first and last characters with Substring(1, Length - 2). For a lone "%" that length is -1, so it throws. Clamping the length to zero gives an empty text, which every non-null value contains. Tests should pin "%" returning all four rows, and the mixed OR/AND case returning ids 1 and 2.